The queue scheduler has three problems. First, two quick edits to its settings can each find a daily service task missing and create it, so a duplicate stays behind and keeps firing at the old time. Second, the scheduler's task list does not show the tasks that were just written. Third, after reordering the queue, the list's Q column keeps showing the old start order. Also, the saved when-done action should take effect from app start, not only after the scheduler view has been opened.

Today ApplySchedulerTasksAsync returns early in some cases. Otherwise it lists the daemon's tasks and then deletes or creates the two service tasks, and rejections are swallowed. Nothing stops two calls from running at once. Each quick edit can list the tasks before the other has created its own, so both create, and the leftover copy fires at the stale time. I'll add a SemaphoreSlim(1,1) gate, taken after the early return and released in a finally. That makes each apply see what the previous one left. I'd rather wait on the gate than drop or debounce calls, because the last edit has to win. Once the gate is released, still in the finally, I'll call LoadSchedulerTasksAsync so the visible list matches the daemon, even when the apply was rejected.

After reordering, the code only raises SchedulerQueueRows through _dispatch. The main list's Q column is derived state too, so I'll dispatch RefreshDerivedState instead. It still has to go through _dispatch, because ConfigureAwait(false) may resume off the UI thread.

MaybeRunQueueDoneAction reads the when-done choice, but that choice is probably loaded only once the scheduler view state is set up. I'll call EnsureSchedulerViewState at its start so a saved choice counts from launch.

Tests should cover several things. Repeated edits must leave exactly one of each daily service task, at the latest time. The list must reflect the tasks after an apply. Reordering must change the Q order. A when-done action saved beforehand must run exactly once after the queue empties, without the view ever being opened.